Stage 1's boss room opens with the boss simply standing at the far end. We want a short talk on arrival that shows the boss, and then the camera should return to the player. The talk should not replay after a death in that room. On the results screen, the scores and the clear time should be drawn with the number images. Minutes and seconds should keep their leading zero. Stages 2 through 7 should also end with a boss on their last map, not only stages 1, 8 and 9. The tests should cover all of this.

Right now `ToBossRoom` walks through mp01002, whose talk ends with a jump_map to mp01003. That map is built with no scenario, so play goes straight on. The death-point test and the stage-one boss test both begin moving right away. On the build side, the boss room is getting scenario 4, which is also being added to `ScenarioIds`. That talk keeps the camera on the boss, so any test that starts holding arrows straight after arrival would be pressing keys into the dialogue. I need a shared step to close the talk. I'll make it a static `EndTalk` array ("press z", "wait 60") so both tests read the same way.

The boss-room test should pin the camera behaviour. Straight after arrival the screen should show the camera at (50.0, 4.0), looking at the boss. After `EndTalk` the camera should be back near the player at the entrance. The camera area's start x is being set to 0 so the camera follows the player there. I'll match it with a regex on 5 point something rather than an exact value, because the settle frame isn't worth hard-coding.

The death-point test runs four death loops. Only the first needs `EndTalk`. The map is marked `isScenarioReplay`, so reloading after a death should not repeat the talk. Leaving the later loops unchanged checks exactly that: if the talk came back, the stock and game-over asserts would fail.

The results window is switching from digit holders without images to real `ImageDigits` built from the `num_` sprites. Scores get nine digits without zero fill. Stage and times get two digits, and minutes and seconds fill zeros. So I can read the drawn digits back from the screen dump by concatenating the `num_N` images under a given node name. The `totalScroe` node should spell exactly the total from the result line. The odd spelling is the existing field name, so I keep it. `timeResult0m` should read "00", since the regex already expects a clear under a minute. `timeResult0s` should equal the seconds formatted to two places. Checking all three in one tuple keeps a failure message readable. The test name changes to say it covers the talk, the drawn scores and the next weapon selection.

The other piece is the boss on every stage's last map. The map filter is moving from the fixed set mp01003, mp08002 and mp09002 to every map ending in 002 except mp01002. I could add a separate stage 7 test, but that repeats the title, continue and stage-select walk for little gain. Instead I'll start the existing stage-eight test from a save with stage=6. It picks weapons and walks to the boss with the same steps (pulled into a `toBoss` array), then asserts "result: stage 7". After "wait 800" it picks weapons again and repeats the walk and attack for stage 8. From there the old checks on ending A, the title, the high score and achievements carry on unchanged. This assumes the stage-8 intro and walk match stage 7. It probably does, since both maps come from the same builder, but it still needs a run to confirm the frame counts line up.

One thing to watch: stage 1's first map now has a sub-gauge item and an extra stock in the air past the platform. `ToBossRoom` only holds right, so it probably walks under them. If it picked up the stock, the death test's "stock 2" would be off by one, so that assert doubles as a guard.